The chart's Y axis is often wrong. When any series has no points, the axis ignores the other series' data and shows only 0 to 1. The same happens whenever the smallest value is low enough that the computed minimum goes below zero. Larger values are then cut off the chart. The axis should fit the real data from all non-empty series. It should fall back to a small default range starting at 0 only when no series has any data.

In the series loop, an empty series gets a placeholder point at (-1, -1). It also sets maxvalue to 1 and minvalue to -1 on the spot. That overwrites whatever earlier series gathered, and later series then compare against those forced values. SetAxisY makes it worse. It receives maxvalue * 1.1 and minvalue - 0.9, and any negative min resets both ends to 0..1. So a single empty series, or data whose smallest value is below 0.9, collapses the axis and clips everything above 1.

I will stop forcing the range inside the loop. After the loop I will check whether maxvalue is still at its starting value, double.MinValue. That value is probably set just before the loop, so it means no series had real points, and only then do I use -1..1. In SetAxisY, a negative min is raised to 0, and max becomes 1 only when it is not above that new min. The placeholder point stays so empty series still get a legend entry. It is not counted in the range.

With the fallback, SetAxisY now sees 1.1 and -1.9, so the axis runs 0 to 1.1 instead of exactly 0 to 1. That seems acceptable. Tests should cover these cases:
- An empty series mixed with data gives an axis fitted to the data.
- A small positive minimum keeps the real maximum.
- All-empty input gives an axis starting at 0.
- All-non-positive data still shows 0..1.